Several onboarding test classes each carry their own private copy of the same helpers: `Talk`, which taps through the conversation on screen until it closes, and `Child`/`State`, which look up a step held by the onboarding manager and read its state. The copies have already started to drift, and a fix in one will not reach the others. I want one shared definition that every onboarding test uses, with each test behaving as it does now.

At present the test class for this file and two sibling test classes each define a private `Talk(GameHost)`, a `Child(string)` and a `State(string)`. `OnboardingTests` already holds the same three as private statics. They do the same thing everywhere. `Talk` grabs `OnboardingManager.Instance.ActiveConversation`, taps its "TapAnywhere" button for at most 10 lines with half-second waits, then asserts that the conversation closes within 5 seconds. `Child` searches the manager's children, including inactive ones, for a step by Id, and `State` returns that step's `StateMachine.CurrentState`, or null once the step is gone. One copy has drifted: it adds an `Assert.NotNull(conversation)` before the lookup.

Everything else already lives in `OnboardingTests`, so I'll make those three methods `internal static` there rather than add a new helper class. Each other class then gets `using static Game.Tests.OnboardingTests;` and drops its own copies. The call sites stay unchanged because the names resolve through the static import. Losing the extra `Assert.NotNull` in that one copy only changes how a missing conversation fails, with a null dereference in place of an assertion message. That's acceptable, though it is worth a look. Each file's other helpers, such as `Steps`, differ by signature, so they stay local. To check the result I'll build and run the existing onboarding tests unchanged. They should pass exactly as before, which confirms the shared helpers behave like the old copies.